The control's paint routine creates a brush and a pen on every repaint and never releases them. On a Pocket PC, where GDI resources are scarce, repeated repaints can exhaust them. The drawing objects should be released once each paint finishes, with the output unchanged.

The paint code draws into an offscreen bitmap through gBitmap. In one branch it creates a black SolidBrush and fills the client rectangle. In another it shrinks rcClient by one pixel in width and height, then draws a black border using a Pen that is built inline and never stored. gBitmap is disposed afterwards, but neither the brush nor the pen is. Each repaint therefore leaves GDI objects waiting on the finalizer, which on the compact framework is slow to run. That is a real leak risk for a control that repaints often.

I'll dispose the brush right after FillRectangle. For the pen, I'll assign it to a local first so it can be released after DrawRectangle. A using block would be tidier and would also release the objects if drawing throws. Explicit Dispose calls after use keep the change small and match how gBitmap is already released. The drawing itself stays identical. A check can repaint the control many times and confirm that the GDI handle count stays flat.